When the tree is filtered to show objects without costs, a CAD object that already has costs still gets inserted into the tree. Also, after removing a node, its parent's displayed state goes stale. Both should be fixed so the filtered tree stays correct.

Right now InsertCadObject adds a node whenever FindNode returns null for the object's CadId, no matter what filter mode is active. With m_bShowWith set and the object carrying at least one entry in Costs, that node should not appear. I am adding that condition to the existing null check instead of returning early, so everything else in the method's insertion logic stays as it is. An object with an empty Costs collection, or any object when m_bShowWith is false, is still inserted as before. I should check what m_bShowWith means everywhere it is used, to be sure this reading is right.

In the removal path, the parent drops its child, and if it is left empty and has a Parent of its own, it is removed from that grandparent. Until then its aggregate state is never recomputed. I want to call UpdateParentState on it right after the child is removed, inside the BeginUpdate/EndUpdate block. A parent that survives the removal then shows its new state. UpdateParentState still needs a look to confirm it handles a parent with zero children. Tests should cover skipped insertion under the filter and the parent state after a removal.